The tracker's workflow restriction code no longer builds against the current platform and logic libraries. Their tracing, rule and exception APIs have moved on, and this code still uses the old names and forms. The tracker's neighbouring notification and object services need the same update. The goal is for restriction checks to compile again and keep working as before:
- restrictions are evaluated the same way,
- each check is traced with its pass or fail outcome,
- restriction rules are registered from the validation expression,
- failed restrictions still turn into per-expression messages for the client.

Restriction checking currently calls Serializer.QueryFact<QName> to read the value fact. A restriction passes unless that value is exactly the true literal, so a missing value counts as success. The check is traced with TraceEvent.WorkflowRestriction at TraceSeverity.Information. New restriction rules are created with RuleFlags.Blocking | Revalidate. Failure handling walks ex.ExtraData on WorkflowRestrictionsFailedException. The Axiom namespace import also looks unneeded now.

The platform has renamed these members, so I'm moving to what it exposes now:
- QueryFact is called without the type argument. The notification manager already assigns its result straight to a QName, so the null check and the comparison to (QName) Literals.True should behave as before.
- Tracing uses TraceEvent.CheckRestriction at TraceSeverity.Info. The message is still built lazily and keeps its semicolon format.
- Rules use RuleFlags.EnabledInputOnly, the same flag the notification manager switches to for its send conditions.
- The loop reads ex.FailedRestrictions.

I'm not adding shims to keep the old names working. The other tracker files are being migrated to the same API in the same pass.

The flag swap is where behaviour could quietly drift. The old flags said blocking and revalidate, the new one says enabled input only, so I still need to confirm that restriction rules get re-evaluated on edits and still block transitions. I also need to check that FailedRestrictions yields the same expression-to-fail-text pairs ExtraData did, because the loop's handling of display names depends on that; the comment above the loop still says ExtraData and should follow. Tests should cover:
- a true value fails the check, while a missing or non-true value passes;
- the trace entry is written with the new event;
- a failed-restrictions exception maps to the same client dictionary as before, with user-written fail text taking precedence.